Child updates in this widget class (reference widgets, custom events, on-render JavaScript) hand the change-tracking decision to the collection update under an argument name that the collection update method probably no longer accepts, and the file imports a namespace it should not depend on. The file needs to compile against the current collection update API and namespaces. Change tracking must still be skipped exactly when the child asks to ignore it, and the original change metadata and its owner must still reach listeners. Otherwise nested edits could be tracked wrongly for undo or merge.

Each of the three OnChildUpdate implementations currently calls OnCollectionUpdate with the collection's metadata, UpdateReason.ChildUpdated, the original change metadata and owner, and a final named argument changeTrackingYesNo set to !ignoreChangeTracking. That is a positive "track changes?" flag. Related code elsewhere, for example in Switch, calls OnCollectionUpdate with a parameter named ignoreChangeTracking. So the fifth parameter is probably an "ignore" flag now, and changeTrackingYesNo no longer resolves. Renaming the argument is not enough. If I only changed the name and kept the negation, the meaning would flip: tracking would be ignored exactly when the child wanted it kept. The correct value is the child's ignoreChangeTracking, passed as it is. I pass it by position, as the List code does with its literal false. A named ignoreChangeTracking: argument would work just as well. The comment above the reference-widgets call still holds: tracking is off only when the child asks to ignore it.

The imports need attention too. ServiceStudio.Plugins does not appear to be needed by anything the file uses any more, so I drop it. BridaNia.RuntimeCommon is probably where the sequence or collection types used here now live; the List file picks up the same import next to its ISSSequence field. I still need to check that nothing else in this file relied on ServiceStudio.Plugins. Other callers across the project that still pass changeTrackingYesNo also need a look, since they would fail the same way.

The behaviour is unchanged in intent. A test should update a child of each of the three collections twice: once with ignoreChangeTracking true, confirming the change is not tracked, and once with false, confirming it is tracked. Both runs should check that the original metadata and owner are forwarded and that OnAfterChildUpdated still runs after the collection update.